The cloud service library no longer fits the current logging API. Its error paths in upload, connection check, cancel and page opening hand the caught exception to `LogOutput.LogWriteAsync` in an older way that the logger probably no longer accepts. The FTP library already passes exceptions to the same logger through `LogOutput.oc(...)`. The cloud module should again build and log these four failures with the exception details attached, consistent with the other libraries, so that cloud upload or connection problems still leave a useful trace in the log. Any stale namespace import left behind should be cleaned up.

Today each catch block in this cloud class (`UploadAsync`, `VerifyConnectionAsync`, `Cancel`, `OpenPage`) calls `LogOutput.LogWriteAsync` with event `Error`, a message, the number 8, and the exception as a named argument `e: e`. It then stores the converted error through `SetLastErrorInfo(ElravoCoreException.ConvertToElravoCoreException(e, this.FunctionCode))`. The logger's signature has moved on. Other callers such as the FTP library pass exceptions in the object slot wrapped by `LogOutput.oc(ex)`, and the parameter elsewhere called `message:` is now `type:`. So the `e:` argument probably no longer binds, and the exception needs to travel the same way here.

I could bring back a dedicated exception parameter on `LogOutput`, but that keeps two ways of attaching payloads. Instead I'll pass `objects: LogOutput.oc(e)` at all four sites, and I need to confirm that the parameter really is named `objects`. I'll keep the numeric type 8 as it is. The FTP code switched to `LogOutput.TypeCritical`, but I won't assume 8 maps to that constant, so changing it belongs elsewhere. The `SetLastErrorInfo` conversion stays untouched. The comment in `UploadAsync` about which exceptions get logged before conversion also stays; I'm not changing that behaviour here.

The `Elravo.Common.Descriptor.CloudData` import looks unused in this file, so I'll drop it. A build will tell me if anything still needs it. I should also look for any remaining `e:` callers of the logger in the other cloud files. A test should force each of the four methods to throw, then check that the log file holds an entry with the expected "Exception in …" message and the exception text, and that the last error info is still set with this class's function code.